The certificate usage enum carries several alias names (Token, Authentication, ServiceTokenSigning, ServiceCertificate, RelyingPartyCertificate and others) for what is one certificate role. Plug-ins publish and read under different names, which is confusing. Every plug-in, including roaming, should use one canonical usage name so publishers and subscribers agree.

When the roaming service extension creates its certificate, it publishes a ServiceCertificateCreatedEventArgs tagged "Roaming" with CertificateUsage.Token. Token is an alias whose value equals RelyingPartyServiceCertificate. The authentication node compares against RelyingPartyCertificate, another alias of the same value. So the comparison works today, but only because the enum maps many names to one value. Nothing in the code says these names mean the same thing unless you read the enum. I am dropping the aliases from CertificateUsage, so Token will no longer compile. This call site has to switch to RelyingPartyServiceCertificate, and I am updating the comment to say "relying party usage".

I prefer this to keeping the aliases as obsolete members, because silent synonyms are exactly what hides mismatched intent. The other publishers and the authentication subscriber move to the same name. AuthenticationServiceTokenCertificate is also going away, and its users still need a look. A test should check that a roaming-created certificate reaches the authentication handler's RelyingPartyServiceCertificate branch.